The animation and touch library this game depends on has had its public API renamed and reshaped, so the ice cube behaviour (and every other gameplay script that animates sprites or listens for touches) no longer compiles against it. Loop modes are now expressed as a loop count instead of a loop-type enum. Ease modes and end actions have new names, the "animation finished" event is named differently, and the touch-begin event has a corrected name. The ice cube has to keep behaving exactly as before: melting, breaking into pieces, spinning pieces, and freeing the spider, all on the updated API.

Right now IceCube builds its ActionSetting objects in its setup code using LoopType.noLoop and LoopType.infiniteLoop, EaseMode.easeIn, easeOut and none, and AnimatorEndAct.holdFinalValue. Its callbacks Melted and EndBreaking check for AnimatorEvent.AnimatoEndMyValue, and the touch listener Hitted checks for TouchColliderEvent.BeginTocuh. SpeedUpMelting creates one more inline setting for a half-second fade. None of these names match the library's current surface any more, so the class breaks the build along with Item, SoundStar, Pumpkin, SimpleItemEffect, SingeItemEffect and probably others.

The cause is only the API rename, so this is a straight translation and not a redesign. The loop argument becomes an integer count. noLoop maps to 1, meaning play once, and infiniteLoop maps to -1, which is the convention the other migrated scripts use. The ease modes map easeIn to CubicIn, easeOut to CubicOut and none to Linear. holdFinalValue becomes AnimatorEndAct.Nothing, on the understanding that "do nothing at the end" leaves the final value in place. The event checks become AnimatorEvent.Ended and TouchColliderEvent.Touched. I could wrap the old names in a local compatibility shim, but the other scripts use the new names directly. A shim would only hide the mismatch and would have to be kept up alongside the library, so I'm using the library's names as they are.

The edge cases sit in the mapping assumptions. rotateSetting is the only infinite loop here, and it also passes true for the boolean that probably means ping-pong or relative rotation. That boolean must stay exactly as it is, and -1 must really mean endless. If it doesn't, the crack pieces stop spinning early, although EndBreaking calls StopRotate explicitly anyway. I'm assuming CubicIn and CubicOut match the old easeIn and easeOut closely enough. The curve shape might differ slightly, which is cosmetic. The more important point is that the durations (3 seconds for the melt, IceCubePiecesCrackingTime for breaking, 0.5 for the sped-up melt) and the callbacks Melted and EndBreaking stay attached to the same settings.

The other scripts that use ActionSetting, AnimatorEvent or TouchColliderEvent have to be converted in the same pass. Otherwise the project still won't build. Any remaining references to the old enum members across the project still need a search.

For testing, the build compiling is the first check. After that, a play test should confirm several things. Tapping a frozen spider's ice cube triggers JustBreak once. The pieces fly out, spin continuously and then reset when EndBreaking fires on Ended. A natural or sped-up melt calls spider.Unfreezed and Deactivate exactly once. Ended must fire only at the real finish of a one-shot animation, not on every loop iteration.